Loading all person types leaks resources when something fails. If reading the PersonType rows throws partway through, the data reader is never disposed and the connection and transaction are never closed. The fetch should always release the reader and close the connection, whether or not it succeeds.

Right now the method sets sqlcom.CommandText to select everything from PersonType, calls ExecuteReader, and loops over the reader, converting each row with ConvertDataRowToObject. Only after that does it call DpaConnectionManager.CloseConnection with the command's connection and sqlTran. The reader is never disposed explicitly. If ExecuteReader throws, or Read throws, or the conversion throws on a bad row, the code never reaches the close call. The connection and transaction then stay open and the reader stays alive.

I'll put the reader in a using block so it is disposed before the connection is closed. Then I'll move the CloseConnection call into a finally so it runs on every path. I'm not adding a catch, because the exception should still reach the caller unchanged. The list is still returned after cleanup. A test should force ConvertDataRowToObject or ExecuteReader to throw, then check that CloseConnection is still called and that the exception still comes out.